The "show projector number" action in the geometry page's left panel does not go through the normal projector control path. Today it pushes a Caption test pattern to each selected projector through the dedicated test-pattern controller, with the caption placed at the centre of the projector's moved viewing area. I want each projector to display its own number using the regular projector controller, like other projector commands do. The dialog should still wait for every projector, and the OFF handling in the test-pattern on/off actions should keep working.

Right now, for every selected projector ID the identify routine looks the projector up in MasterDataManager and skips it if nothing is found. It halves HorizontalViewingByMove's Height and Width to get top and left, then starts a task. That task builds a PJTestPatternController and an IIAProjectorTestPatternEntity with nCmdId set to TestPattern, nCmdValue set to Caption and the truncated positions. The dialog stays open until Task.WaitAll finishes. So the feature is really a test pattern aimed at a computed coordinate, and it depends on the Projector cast and on the viewing-area geometry.

I want the projector controller registered for that ID to show the name itself. Inside the task I'll ask ProjectManager.GetInstance().GetController with ControllerType.ProjectorController and the projector ID, cast the result with as ProjectorController, and call ShowName. The position math goes away, and so does reading geometry on the calling thread. I'll use a null-conditional call, so a projector with no controller, or a controller of another type, is skipped quietly instead of throwing inside the task. I'll keep the existing MasterDataManager null check so that unknown IDs still don't start tasks. Task.WaitAll stays, and I'll reword its comment to say "command" instead of "caption".

Elsewhere in the file, TestPatternOn and the off routine compare against or send IIAProJectorTestPattern.OFF.ToString(). I'll use the literal "OFF" there, which probably matches the enum name, but I should still confirm SendTestPattern accepts that string. A test should check two things: every selected projector with a controller gets ShowName exactly once, and a missing controller neither faults the wait nor blocks the dialog.